In PlayerSkill02's Explode method, the spawned explosion object sits in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is.

Explode spawns "prefab_fx_skill_02_explosion" from PlayerController.playerSpawnPool at the skill's position with no rotation. It stores the result in a local called `temp`. It then fetches the PlayerSkill02Explosion component on that object and calls Build with the player's skill damage from GetRealAttackDamage, passing zero defense and zero dodge and discarding isCritical, and finally calls OnHide. The name `temp` hides what the object is, and the comment about ignored defense and the critical flag already carries the meaningful intent, so the variable should match it. I'm renaming it to `explosion`, which fits the prefab and component names.

This is a pure local rename, so nothing outside the method is affected. The spawn call, the Build arguments, the discarded critical flag and the OnHide call all stay the same. No test needs to change. A quick check that the skill still spawns its explosion and deals damage is enough.